When the game catches up on damage after being offline, an active damage boost has no effect. Offline damage comes out the same whether or not a boost was running, although the boost's remaining time still gets used up. Offline catch-up should multiply the damage dealt during the boosted part of the away time, so the boost pays off as it does during play.

GetOfflineDamageBoost spreads dmg evenly over time to get a dps figure. It splits the elapsed time into a boosted part and a normal part, then adds dps times each part. Both terms use the same dps, so the sum equals dmg, which the existing comment itself admits: 10*4 + 10*6 = 100. The shorter branch is the same; it just returns dps times the elapsed time. The damageBoostTime bookkeeping is correct. It drops to zero when the time away exceeds the boost, and otherwise it goes down by the elapsed time. The only missing piece is the multiplier.

The fix is to multiply only the boosted term by damageMultiplier in both branches and leave the normal-time term alone. With a multiplier of 2, the example then gives 10*4*2 + 10*6 = 140. I'll update the summary and the inline comment to match. One case needs care: when time equals the remaining boost, the whole stretch should come out boosted, so a test should pin down that case along with the longer-than-boost split and the shorter-than-boost case.